The test fixture can answer the next system dialog only by setting its result. A file dialog answered that way probably closes without taking the file it offers, so tests cannot exercise program features that open a file. Tests need a way to accept the file.

ProgramFixture already has AnswerSystemDialog. It matches the next form whose type comes from the Windows Forms assembly and sets its DialogResult on the form's thread. A file dialog is also a form from that assembly, so AnswerSystemDialog would catch it. But forcing DialogResult only closes the window. It probably skips the dialog's own step that commits the selected name to FileName. The caller then gets OK with no usable path, or a stale one.

So I'll add a sibling helper. It matches a Forms-assembly form whose AcceptButton is a Button and calls PerformClick on that button through OnForm, so the dialog runs its normal Open path. The AcceptButton check also keeps the helper from grabbing a dialog that has no default button. I still need to check which other dialogs in the tests might carry an AcceptButton and be caught by mistake. A test should pin down that a feature driven this way actually receives and loads the offered file.